In StartEpilogue, starting the goal anthem takes a single unreadable line. It looks up the "ShaftGoal" child and its GoalPointAction component twice, once to call StartCoroutine and again to get GoalAnthem. I want the component fetched once and reused, so the epilogue sequence is easy to read and does no duplicate lookups, with the same behaviour as now.

Right now, after the 0.3-second wait, the code calls itsTransform.parent.Find("ShaftGoal"), does GetComponent(typeof(GoalPointAction)) and casts the result. It does this whole chain a second time just to get the coroutine argument. Both calls resolve the same object, so the repetition only makes the line long and doubles the Find and GetComponent work. I'll put the cast component in a local variable, theGoal, and call theGoal.StartCoroutine(theGoal.GoalAnthem()). This does not change timing, the 1.2-second wait after it, or the fact that the coroutine runs on the goal's own MonoBehaviour rather than on this one. If "ShaftGoal" or its component is missing, it still fails with a null reference at the same point. I'm not adding a null check, so that behaviour stays as it is.

PlayerCrashDetector.OnTriggerEnter has the same pattern with GamePlayerController and PlayerCrash, so I'll clean that up the same way for consistency. A test only needs to confirm that the epilogue still starts GoalAnthem on the ShaftGoal component.